The mug shot control crashes when a record has a UniqueID entry whose value is null. It throws instead of showing the blank photo it already shows for records with no UniqueID at all. A null ID should be treated the same as a missing one.

In the mug shot control, eligibility to query is decided by checking `recMap.Contains("UniqueID")` and then calling `String.IsNullOrEmpty(recMap["UniqueID"].ToString())`. When the key exists but its value is null, `.ToString()` is called on null and throws a NullReferenceException. So the IsNullOrEmpty guard never gets a chance to run. The smallest fix is an explicit `recMap["UniqueID"] != null` check between the two existing conditions, so short-circuiting skips the `ToString()` call. `eligibleToQuery` then stays false, and the control falls through to the same blank-photo path as a record without the key. Another way would be `Convert.ToString`, but the explicit null check keeps the intent clearest.

For the test, I'm extending the existing blank-photo test rather than adding a new one. It keeps the DLNumber-only record case and adds a second control filled with `new MapRecord("UniqueID", null)`. Both cases must leave `Photos[0].IsImageValid` false. I'm renaming the test to cover both cases.